The bow-imperfection test accepts midspan moments anywhere within 1 % of the closed-form second-order value. That is loose enough to hide a real regression, such as beam moments that miss the equivalent lateral load acting between a beam's ends. The check should be tighter, and its comment should explain the small deviation that remains.

BowImperfectionActsAsItsEquivalentLoad models a pinned column with bow e0 = L/300. It solves through BeamForces.solve and compares the largest |m[0][0].Y| with q/k² (sec(kL/2) − 1), where q = 8 N e0 / L². The test passes if the ratio lies in 0.99–1.01. A 1 % band is too wide. An error from dropping the part of the equivalent load that lies between the nodes could probably fit inside it, so the test would not catch that. The closed form ignores shear deformation, and I expect the shear to push the result up by about 0.2 %. So the band can be halved to 0.995–1.005 and still hold that effect with room to spare.

I keep the analytical reference and only narrow the bounds. An inline note says the shear accounts for the 0.2 %, so nobody tightens the band further or reads the offset as a bug. I also add to the header comment that each beam's own moments include its share of the equivalent load between its ends, since that is exactly what the tighter bound is meant to pin down. No production code changes.